Several UI scripts use vague or clipped local names such as tempG, pare, tempCount, tempAngle, dics, xx and str, plus one-use temporaries that add nothing. This makes the code hard to read and review. I want clearer names and simpler code, with behaviour left exactly as it is.

In this transform extension, UIDeleteAllChild declares a GameObject tempG outside its loop only to hold each child before passing it to GameObject.Destroy. SetParentAndInit takes a parameter called pare, which reads like a typo. I plan to inline the temporary straight into the Destroy call and rename pare to parent. The loop bounds, the Destroy call and the reset of localPosition, localRotation and localScale stay the same. I am not going to touch the redundant t.transform access, so the change stays a pure rename.

A parameter rename matters in C# if any caller uses a named argument such as pare:, so I still need to check the call sites. The same cleanup runs through the other UI scripts: the WarWingUI, WeaponUI and TaskSuccessUI locals and the ThrowItem fields tempCount and tempAngle. Tests should confirm that nothing changes: all children are destroyed, and a reparented transform ends up with zero position, identity rotation and unit scale.